The update dialog never actually checks for updates. When it opens online with no version or URL passed in, it goes straight to its result handling with no update information, so users are never offered a newer version. The messages panel is always empty because no news is ever fetched. The custom header does nothing: the window can't be dragged, minimised or closed from it, and the same is true in the other dialogs. The dialog should fetch update info and news from the registration component, offer newer versions, and have a working header.

Right now the constructor's connectivity branch calls bgUpdater_Done directly when isConnected is true and neither sVersion nor sUrl was supplied. Both bgUpdater_DoWork and bgUpdater_RunWorkerCompleted are empty, so updateInfoXML is never filled. The news path sets response to null and then checks it for "E_FAIL", so that check never finds anything. Together these make the dialog look as if nothing is new. The header user control's gridHeader, btnMinimize and btnClose are also never wired to the window's handlers, so the drag, minimise and close handlers never run.

I'll start the existing BackgroundWorker instead of calling bgUpdater_Done inline. That keeps the network call off the UI thread, which matters because GetUpdateInfoXML can block. DoWork picks RegSys4 or RegSys based on RegSysModel.IsVersion4 and puts the XML in e.Result. RunWorkerCompleted copies the result into updateInfoXML only when e.Error is null, and then always calls bgUpdater_Done so the UI still finishes. If the registration component is unavailable or throws, the dialog simply offers no newer version. The news path calls GetNewsXML through the same IsVersion4 switch, so the existing E_FAIL guard now has something real to inspect. I'll wire the three header events right after InitializeComponent, and the other dialogs get the same line.

In the version comparison, the try/catch sets version to null on failure, and then the comparison is skipped. I'll fall back to txtProductVersion.Text, which the constructor already filled from the registry or the assembly. That way a missing or unparsable installed version doesn't quietly hide an available update. I still need to check that txtProductVersion holds a plain version string and not a formatted label, or the comparison will go wrong.

Tests should cover these cases. A worker error leaves updateInfoXML unset and still reaches bgUpdater_Done. A successful result offers an update when the server version is newer. The fallback version is used when the primary lookup yields nothing. A null or whitespace news response doesn't throw on the Contains check, since IsNullOrWhiteSpace guards it. The header buttons minimise and close the window.